The dealer hole-card reveal code is cluttered and hard to maintain. Each of the many places that builds the hole-card image name calls ToString on a suit property that is already text. Each also copies the card value into a throwaway int variable before converting it. In a few spots the suit and value are worked out and then never used. The same clutter appears in the other form that shows split hands. I want this logic tidied so it reads plainly. The images shown, the money handling and the count display must behave exactly as they do now.

In this file, every result branch reveals the dealer's hole card the same way. It takes dealerHand.getCard(0) and assigns card.SuitAsString.ToString() to suit. It trims suit to its first letter, copies card.Value into a local int (x, or z in one place), and turns that into the value string. It then loads "blackjack_images/" + value + suit + ".png" into dlrPicBox1. The pattern repeats across the tie, dealer-ahead and player-ahead branches for hand one and hand two, in the stand path, and in the blackjack checks.

None of this is wrong, but it is noise. SuitAsString is already text, so the extra ToString only repeats it. The int temporary exists only to be converted on the next line. Both steps can go: suit = card.SuitAsString and value = card.Value.ToString(). The Substring(0, 1) step stays as it is, and so does the file path, so the resulting image name should be identical for any card.

There are also two spots where suit and value are computed and never read. One is right after the dealer's text display is rebuilt, before txtTrueCount is refreshed. The other is in the dealer-hits path, where value comes from dealerHand.getCard(lastPlace - 1). Before removing them I need to confirm that nothing reads suit or value on any path before the next reassignment. In the hunks I am touching, every later use is preceded by a fresh assignment from dealerHand.getCard(0), so these assignments are probably dead. The other form has the same kind of leftover. It computes a suit and calls cardValue.ToString() with the result thrown away, right before updating txtTrueCount, so that block goes too. Its other hole-card and hand-two display spots get the same simplifications, though one already converts card.Value directly.

The repetition suggests a shared helper that takes a card and returns its image path, and that would be the bigger win. I am holding back on it for now. This is meant to be a behaviour-neutral cleanup that a reviewer can check by eye, hunk by hunk. Pulling the logic into a helper would touch every call site in a different way and mix a structural change with the tidy-up. That can follow once this simpler form is in.

Edge cases are few. If SuitAsString could ever be null, the old code would throw in ToString and the new code would throw in Substring. On the display paths that is the same failure, just one line later. Removing the dead assignments does drop two evaluations of card.SuitAsString and one getCard(lastPlace - 1) lookup that were only feeding unused values. Any exception those could have raised is gone, but no result depended on them. Deleting the int x and z declarations also frees those names in their scopes, which is harmless. I should still build to make sure no later line in the same blocks referred to x, x1 or z.

A test should pin down that, for a given dealer first card, the loaded image name is still the value followed by the first letter of the suit. The tie, win and loss branches for both hands should still update money, lblMoney and txtTrueCount as before. The dealer-hits message should still name dealerHand.getCard(lastPlace - 1). A quick run through a split hand should confirm the other form's hole-card and hand-two images still appear.